When a notification banner is tapped away and another notification then comes in on the same panel, the first banner's pending close still fires. It hides the new banner early. Each banner should stay up for its full time and close only once.

CloseInGameNotif builds a DOAnchorPosY tween that slides the banner back to STARTING_NOTIF_POS after a delay of timeDuration. Its OnKill callback runs the cleanup, which tells the controller the banner has closed. That callback fires whether the tween completes or is killed. Nothing here stops an earlier close that is still waiting. So when a banner is dismissed and the panel is reused, the old delayed tween can later slide the new banner out and run the cleanup a second time. notifTween is also reassigned by other animations, so I can't rely on it to find a pending close.

I'll keep a separate closeTween reference. If it is still active when a new close is scheduled, I clear its OnKill with OnKill(null) and then Kill it, so its cleanup doesn't run and the panel closes once. The override in CommonInGameNotifV2 gets the same guard on its own notifTween. A test should tap a banner away, raise another notification of the same type, run frames, and assert the banner is still active.